After an upload, the code that decides whether to disable the FTP button reads the queue folder's file list into a variable called "directories". The name is misleading to anyone maintaining the check. The variable should be named for what it holds, with the check's behaviour unchanged.

After FrmStep3 closes, the code resets the cursor and calls Directory.GetFiles on MobileSettings.Instance.QueueFolder. That returns the files in the queue folder, not its subdirectories. The result goes into a local named "directories". If it is null or empty, btnFTP is disabled through ControlExtension.SetControlPropertyThreadSafe. The comment above the check already says "no files", so only the name contradicts what the code does. A later reader might think someone meant GetDirectories, and "fix" it into a real bug.

I'm renaming the local to queueFiles and updating both uses in the null-or-empty condition. I'm not switching to GetDirectories, because counting files is clearly what's intended. The rename stays local to this block, so nothing else needs changing. Behaviour is identical: the button is still disabled only when the queue holds no files. A test could check that an empty queue folder disables btnFTP and that a folder with at least one file leaves it enabled.